Two report problems need fixing. First, the payment-detail rows flag every commitment line that no award took from with acvMoney_ResFlag 2, and level-1 lines the same way. That makes an untouched commitment indistinguishable from one whose money moved on to level-1 lines. As a result, a carry-over report can drop money still committed, such as 乙's 200 carried into the next year. Second, the report grouped by handler (辦) ignores the 筆數 limit: it counts rows before the handler rows are built. The limit should count the rows the user actually sees.

In the payment-detail query, a commitment line's own row from actVisa gets acvMoney_ResFlag 3 when awards took from it and 2 otherwise. A level-1 line's row from actVisa1 follows the same rule: 3 with awards, else 2. Flag 2 therefore means only "no award", and it says nothing about whether the money is still sitting on the line. The comment at the top of the file describes the same rule, so the comment has to change along with the flag.

What I need is a flag that says where the money went. A commitment line whose amount passed on to level-1 lines should say so: its own row then holds only what is left after them. A line nothing took from should be treated like every other row, with flag 1. So the commitment row becomes 3 when awards took from it, 2 when level-1 lines took from it (the LevelOne expression is non-zero), and 1 otherwise. Level-1 rows have nothing beneath them in that sense, so they become 3 with awards and 1 otherwise. I am reusing the LevelOne and Awards expressions already built for the Taken amount, not adding a separate subquery, so the flag and the money on the row cannot disagree. Awards is checked first, which keeps 3 for a line that both awards and level-1 lines took from. Whatever reads this flag downstream, probably the carry-over report for the next year, still needs a look to confirm it now keeps rows with flag 1. The new meaning of 2 should also suit it.

The tests should pin the flag values. 乙's line, with no award and no level-1 line, now shows flag 1 holding 200. After a level-1 line of 100 is inserted against it, the commitment row shows flag 2 holding the 100 left, and a kind-2 row with flag 1 holds 100. The carry-over print should list 乙's 200 next to 甲's 500 once a next-year record refers to 1130002.

The second problem is in the grouped report. When TopCnt is positive, Top N goes straight into the SQL. When the grouping keys include F.acmWorkUserNo, though, the table is reworked after the query: budget rows are matched up with the handler rows and then removed. So the SQL's N counts intermediate rows, not what the user sees. With 筆數 set to 1, the output does not come to one handler row with its budget.

I considered pushing the handler expansion into SQL, but the post-processing loop already does that work, and moving it is a far larger change. Instead I drop Top from the SQL only when the keys contain F.acmWorkUserNo. After the handler step, I remove rows from index TopCnt onward until the table has at most TopCnt rows. The query still orders by the keys, so the rows kept are the first ones in that order, as Top would have picked. The loop is guarded by TopCnt > 0, so zero still means no limit. Other groupings keep the SQL-side Top unchanged.

A test should post the handler report with TBMaxRec 1 for D01 and expect exactly the one row 王小明 D01 01 5000, without the 0101 row that appears when there is no limit.